The test session helper can only seed a save by serializing a JourneySave object. That means tests cannot hand the game an older save format or a corrupt file. Tests for migrating version 1 and version 2 saves, and for recovering from junk text, need to place exact raw text in the save file before the game starts.

Right now Start takes an optional JourneySave. It makes a fresh temp data folder and points XDG_DATA_HOME at it. It writes JsonUtility.ToJson(save, true) to SavePath if a save is given, and then calls Restart. Because everything passes through the current type's serializer, fields from an old schema like "version":1 with one light per realm cannot be expressed, and non-JSON text such as "not a journey" cannot be written at all.

I'll add an overload that takes the save as a string and writes it verbatim. The existing object form will then serialize and forward to it, so there is a single path for creating the folder and writing the file. Null still means no save file is written. A call with no arguments stays unambiguous because the JourneySave overload keeps its default. Tests should pin down that an older version is migrated and clamped, that a version 2 save is backed up before being converted, and that unreadable text gives an empty journey with no logged errors.